When the app goes to the background, it schedules several reminder notifications, such as the next day's bonus reminders. Every one of them is sent under the same number, so later ones probably replace earlier ones and the player sees only one. Each scheduled reminder should keep its own number so that all of them arrive.

The loop over targetSortList computes each notification's delay against DateTime.UtcNow and passes it to ELANManager.SendNotification. It always passes 1 as the last argument, which appears to be the notification's id. If the platform keys scheduled notifications by id, as is probably the case, each call overwrites the one before it, and only the last reminder survives. The fix is to pass i + 1, which gives each entry a distinct, 1-based id in sort order. I prefer this to deriving an id from the message or the fire date: it is simple and stable for one scheduling pass. I still need to check whether stale ids from an earlier, longer pass get cancelled before rescheduling.

A test should quit the app after the bonus setup and assert that the output reports both "notification 1 scheduled in" and "notification 2 scheduled in". Together those show that the reminders go out under separate numbers.